In ComplexActivityPage, the loop that decides whether an activity entry shows its collectable indicator uses meaningless local names: `flag`, `list` and `current3`. That makes a simple rule, "any of this event's quests is Complete", hard to read and easy to break when edited. Rename these locals to describe what they hold, with no change in behavior.

For each activity `j`, the loop copies the quest ids from `activityList[j].Info.m_Parameters` into a list. It then walks `availableActivityQuest` and checks each entry against every id. If any entry matches an id and has status `Quest.Status.Complete`, the boolean is set. When the boolean is true, the item's `stater` is enabled. The logic is correct, but the names `flag`, `list` and `current3` tell the reader nothing. The comment above the block has to explain what the code itself should say.

I'm renaming only: `flag` becomes `hasCompleteQuest`, `list` becomes `questIds`, and the loop variable becomes `quest`. I'm not restructuring the loops, for example with an early break or a set lookup. Keeping the change to names alone makes it trivially behavior-preserving and easy to review. The unused `list2` and the index `l` are outside this cleanup, so I leave them as they are. All these identifiers are local to the block, so nothing outside it changes. No new test is needed: a completed quest should still enable `stater` and an incomplete one should not.